Across the GUI windows, the cancel key and the mouse wheel are looked up under many different names, such as Escape, Cancel, eq_escape, MouseScroll, ScrollWheel, MOUSE_Z and WHEELMOUSE. In the help window, closing and wheel scrolling should use the same single cancel key and wheel axis as every other window, so behaviour and bindings stay consistent.

In the help GUI, the close button calls helpMode.EndMode with ConfigurableInput.Key.Escape. The scroll handler reads ConfigurableInput.Axis.MouseScroll, clamps it to [-1, 1], scales it by 75 and subtracts the result from scrollpos2.y. Other windows name the same concepts differently: Key.Cancel, Key.eq_escape, Axis.ScrollWheel, Axis.MOUSE_Z, Axis.uis_scroll, and so on. The store, bank, trade, vendor, chat, journal and help mode are all moving to Key.CANCEL and Axis.MouseScrollWheel, so this file has to follow or it drifts out of sync. Could the old names have been kept as aliases? That would leave the inconsistency in place, so I am renaming them at the call sites instead.

Here that means two call sites. The close button has to pass Key.CANCEL, because cnHelpMode.UpdateHelp now passes CANCEL to EndMode, and the button should exit the same way. The scroll handler has to read Axis.MouseScrollWheel. The clamp and the 75px scale stay as they are. A test should check two things: the close button and pressing the cancel key end help mode with the same key, and one frame of wheel input moves the view by at most 75px. The remaining uses of the old names elsewhere in the project still need a look.